When a user changes the queue port in the Queue UI's options, the queue server keeps listening on the port from its own settings and never picks up the new value. A client pointed at the new port then cannot reach the server. The server should listen on whatever port was last set through the Queue UI, and keep using its own configured default when nothing has been set there. A test should show that a port chosen through the Queue UI options is the one the running server actually answers on.

Today the server's startup takes its port straight from Settings.Default.PowerboostClusterHeadNodePort, which is its own configuration next to the executable. The Queue UI's QueueOptionsViewModel, through CopyViewModelToDataModel, writes the port into the program data copy of the server's configuration. That is probably the path ProductSettingsExtensions.GetTargetConfigurationPathForWriting returns for the server's ExeName. The two sides never meet, so the UI setting has no effect.

I would have the server read the port where the UI writes it. QueueServerProductSettings().LoadConfiguration() should give the program data copy if it exists, else the server's own file. I pick the PowerboostClusterHeadNodePort setting from that and fall back to Settings.Default when it is absent. Writing from the UI into the executable's folder instead is probably not an option because that folder may not be writable. Having the test write the config file directly would skip the UI path the bug is about. Some edge cases still need a look. The lookup matches on the setting's first attribute being its name. It also uses int.Parse, so a malformed value would stop startup rather than fall back.

For the test, QueueServerProcess needs a hook that runs after it saves the executable's config and before Start. It picks a FreePort, stores it in Port, and hands it to a callback that drives the real view model. I am putting the new optional parameter before storage, so any caller passing storage by position needs checking. The view model reports success with a WPF message box that cannot run under the test runner. So the callback goes through Record.Exception, and the write itself happens before that box would appear.

The test builds a mocked IProductSettings whose RelatedProducts holds a QueueServerProductSettings. It creates the target directory, sets QueuePort, and asserts that QueueServiceProxy.GetQueueStatus on server.Url reports Running. server.Url is presumably built from Port. The written file must be deleted in a finally block so later tests start the server on their normal port.